There is no end-to-end check that the hovercraft's look-at interaction behaves correctly. Looking at a damaged hull part with the repair tool wielded should offer "Repair" as the first option, and holding F should restore hit points. After switching to a different item, the same target should offer "Board Vehicle", and F should seat the player in the hovercraft. Without such a check, regressions in target options or key handling can slip through unnoticed.

The driving tests already cover getting into the mech's pilot seat. Nothing yet exercises the flow where the player looks at a vehicle and the target HUD picks the option by context. I want a test that spawns a "Hovercraft" and lets it settle. It takes the "Hull" child's collider and reaches the damageable VehicleSystem through its VehicleCollisionObject. It then sets hitPoints to 50 so a repair is needed. The player stands about 4 units in front of the hull's centre, wields slot 1 and aims at the hull. PlayerTargetHUDDisplay.Me.options[0] should read "Repair". Repair is probably continuous, so I hold F with StandIn.SetKey instead of pressing once. I wait with RunUntil, for up to 3 seconds, until hitPoints goes above 50, then release F.

The second half checks that the same target changes with the wielded item. Slot 2 should make the first option "Board Vehicle", and a single F press should make Player.Vehicle the hovercraft's transform. This assumes slot 1 is the repair tool and slot 2 is not; that still needs a look. Three of the sibling tests added alongside this one follow the same walk-up-and-press-F pattern; the beacon test does not.